The host's scenes are built without the components that handle errors, so a failure during login, in the lobby or during a battle has nothing in that scene to receive and present it. Each scene the host builds — Login, Main, and the Game and PvP battle scenes — should carry the error receiver that fits its context. That way errors are surfaced when the game runs under the host.

Right now the scene factories in the host registration create a bare GameObject and add only the scene component. That is LoginScene for "Login" and MainSceneTest for "Main". The generic battleScene helper places a placeholder with the scene component T for "Game" and "PvP". Nothing else goes on those root objects. Under the host, probably nothing exists to catch errors the scene code raises. The project already has separate receivers for each context: LoginErrorReceiver, LobbyErrorReceiver and InGameErrorReceiver. The fix is to attach the right one to the same GameObject as the scene component.

I can chain `.gameObject.AddComponent<...>()` onto each existing AddComponent call. The factory then still builds a single root object, and the receiver sits next to the scene, which is probably where the scene code looks for it. The factory's return value changes from the scene component to the receiver. I need to check whether EnginePlayer.Scenes uses that return value only for its GameObject, or whether it needs the scene type. In battleScene the result is discarded, so nothing changes there. Both Game and PvP go through battleScene, so one edit covers both, and I'll update its summary to mention the receiver. The "LoadingGame" scene gets no receiver. A test should load each scene through the host and assert that the expected receiver type is on the same object as the scene component.